Cloning an unfitted PLS2NipalsAlgorithm loses its configured MaxIterations, so the clone quietly falls back to the default of 500. The iteration limit is a user setting, not fit state. A clone should keep it whether or not a fit has succeeded.

In Clone, the only thing copied unconditionally is isGood_. Everything else, maxIterations_ included, sits inside the if (isGood_) block next to the fitted matrices, means, message and counts. The comment there even admits that an unfitted clone keeps its defaults, including 500 iterations. That mixes a configuration value in with fit results. Someone who sets MaxIterations = 1000 and clones before fitting, for example to hand copies to cross-validation, gets objects that stop early without warning.

The fix is to copy maxIterations_ next to isGood_, outside the conditional, and to take it out of the fitted branch so it is not assigned twice. I'll reword the comment to say that fit state, not settings, is copied only after a good fit, and that B_ and CQT_ are still rebuilt on first use. Other fields in the block might also be settings, and that still needs a look. A test should clone an unfitted instance with a non-default limit such as 1000 and check that the clone's MaxIterations equals it.